The Pro upgrade card's view class mixes how the card is built with its setup and tap handling, all in one file. That makes it harder to follow, and it does not match the page views that are being reorganised the same way. The class should be split so those concerns are kept apart, with the card looking and behaving exactly as it does now.

Right now the UpgradeItemProView constructor does three things. It sets BackColor to Theme.ProUpgradeItemBackColor, sets the bottom padding to 0 and calls Create(). The OnClick override ignores clicks that start from an XCustomButton, because the page handles those. Other clicks raise RequestShowOrderInfo, but only when both _purchased and _purchasedBillingItem are set. Create() and the order-info fields stay where they are. I want the constructor and the click override to live in a separate part of the same class. XPageBaseView and DisplaySettingsPage are getting the same split, so the card follows their pattern rather than just gaining more regions in one file.

To do this I mark the class partial and move both members into the companion part unchanged. Every part must also be partial, sit in the same namespace and agree on the UpgradeItemBaseView base. The constructor must still exist somewhere, or Create() never runs and the card renders empty, so that needs checking. The private fields stay reachable from both parts. Tests should pin down three things. Tapping the card body raises RequestShowOrderInfo only once a purchase is set. Tapping its buttons does not raise it. The background colour and zero bottom padding still apply.